In the COM event providers for the step and volume buttons, every add-handler method stores the connection cookie returned by Advise in a local called dispID. That name is misleading. A DISPID identifies a dispatch member, but this value is the connection-point cookie that Unadvise later needs. Anyone reading or maintaining the subscribe/unsubscribe logic is invited to mix the two up, and the comment about Advise returning the cookie "through dispID" reads awkwardly. The local and the comments should plainly say it is the connection cookie, with no change in behaviour.

Each add method in _INCTStepButton2Events_EventProvider, _INCTVolumeButtonB2Events_EventProvider and _INCTVolumeButtonA2Events_EventProvider follows the same shape. If m_ConnectionPoint is null, it calls Init. It then builds a fresh sink helper and zeroes an int local. It calls m_ConnectionPoint.Advise(helper, out local), copies the local into helper.m_dwCookie, assigns the matching delegate field, and adds the helper to m_aEventSinkHelpers. This all happens inside a try whose finally, per the existing comment, still releases the lock.

The problem is only the name of that local. It is called dispID, but what Advise writes into it is the connection cookie, the same value that goes into m_dwCookie. The comment on the MouseClick path even explains that Unadvise accepts only this cookie. A DISPID means something different in COM automation, so the name suggests a member ID where there is a connection token. Someone tracing why a removal fails could waste time on it.

My plan is to rename the local to cookie in every add method across all three providers. That covers MouseClick, MouseDown, MouseUp and ValueChange for the step button and the A2 volume button, and MouseUp, MouseDown and ValueChange for B2. I also need to reword the one comment that mentions dispID so it says Advise returns the cookie in cookie. I considered renaming to something like dwCookie to mirror the helper field, or dropping the local and passing helper.m_dwCookie directly as the out argument. Passing a field as out is legal C#, but it would change the order in which the helper's state gets written if Advise throws, and it makes these methods differ from one another. A plain rename keeps the statements and their ordering exactly as they are: assign zero, call Advise, copy to the field, set the delegate, add to the list. The simplest and most uniform choice is cookie, which matches the vocabulary the comments already use.

The edge cases the comments describe are unchanged by this. Adding the same delegate twice still creates two helpers with two cookies, each needing its own remove. If Advise throws, the helper is never added to the list. A null connection point after the last handler is removed still triggers Init on the next subscribe. Since only an identifier changes, none of these paths can shift, but I will read every method after the edit to make sure no stray dispID remains and nothing else got touched.

The remove methods and the sink helper classes may have their own references to cookies or dispIDs. I should check them for consistency. The helper field m_dwCookie keeps its name, because other code probably reads it in the remove paths. I am not changing any other file.

No new test is strictly required for a local rename, but existing event subscription tests, if any exist, should still pass. A useful test would subscribe a handler twice, check that two helpers are listed with the cookies Advise handed back, then remove twice and confirm each Unadvise gets the matching cookie. That would show the value stored in m_dwCookie is exactly what Advise produced.